The timestamp field in the scroll counter's host-info code is named `_nextFail`, but it holds the time until which host-info work is paused after an exception. The name reads as "when the next failure happens", which misleads readers. It should be renamed to say what it means, with no change in behaviour.

Right now the host-info check returns early while `Time.unscaledTime < _nextFail`. The catch block logs a warning and sets `_nextFail` to `Time.unscaledTime + 5f`, so after an exception all host-info work pauses for five seconds. The logic is fine and the comment above the check already explains it. The name `_nextFail` does not: it suggests a scheduled failure or a failure counter, not a backoff deadline. I am renaming it to `_retryAt`, which pairs naturally with `_nextSend` on the same declaration line. I considered a longer name such as `_failCooldownUntil`, but `_retryAt` is short and accurate.

The field is private and static, so the rename touches only the declaration, the guard and the catch assignment in this file. I'll still search the class to make sure nothing else reads it. Behaviour, including the 5-second window and the strict less-than comparison, stays the same, so nothing new needs a test. A test that forces an exception and checks that calls are skipped for five seconds would still apply.